The coin and difficulty placement code in GameRow is hard to read. The random roll that picks a row's difficulty tier is called `tempRand`. The per-coin step along z is called `splitX`, although it is computed from `distBetweenZ` and is only ever added to `curZ`. The zigzag branch also has a stray double semicolon. Anyone tuning the coin patterns has to work out what these values mean. The names should describe what the values are, and gameplay must not change.

In the difficulty loop, one `UnityEngine.Random.Range(0, 10000)` value is compared against 120, 400 and 7500 to choose combos, hards or mains. Its name, `tempRand`, says nothing about its role, so I'm renaming it `difficultyRoll`. The coin layout code divides `distBetweenZ` by 5 and stores the result in `splitX`. Every use of it is `curZ += splitX`, in the straight, diagonal and zigzag branches. Meanwhile the real x step is `splitXbetween`. Having the two "X" names side by side invites someone to use the wrong one. Renaming it `splitZ` makes the code agree with the comment that coins sit 2.8 apart in z. I'm also dropping the empty statement after the zigzag `curX` assignment.

I'm renaming rather than restructuring, for example by folding the three `curZ` increments into one after the branches. A restructure would touch control flow, and I want this to be behaviour-neutral. These are all method-local names, so nothing outside the method can refer to them. Related files get the same kind of treatment: `tmp` becomes `childRenderers`, `ra` becomes `body`, and the PlatformMoving comment now says ARCADE to match the `LevelManager.LevelTypes.ARCADE` check. To confirm nothing changed, a seeded run should give identical tier choices and identical coin positions before and after.